The socket client tests define their own small byte-array concatenation helper in a file-level static class. It is a bespoke extension for something the standard library already does. It also sits in the global namespace, where it can clash with other helpers or with LINQ's Concat. Build the split-frame test input with ordinary library facilities and drop the custom helper, keeping the test's bytes and behaviour unchanged.

Right now the test that feeds a length byte, a partial frame and the remainder builds its input with a custom Concat extension on byte[]. That extension lives in a static class Bytes at the bottom of the test file. It takes params byte[][] and copies arrays repeatedly. It shadows the name of LINQ's Enumerable.Concat. That works even with LINQ imported, since Enumerable.Concat takes a single argument, but the overload resolution is confusing to anyone reading the test.

I'll import System.Linq and chain Concat calls over the four pieces (the 7,0 header, a's bytes, the 8,0 header, b's bytes), ending with ToArray, then delete the Bytes class. With LINQ in scope, leaving the helper would make the call ambiguous to read, so it has to go. Efficiency isn't a concern in a test. The resulting array must match byte for byte, because the piece offsets 0/1, 1/11 and 12/7 index into it. The test itself pins that down: if the layout changed, the split reads would no longer decode "first" and "second". Other files may have used Bytes.Concat and probably need a look.